Several helpers in Module1 still have short, meaningless names. These include the path-position copy used by the two construct wrappers and the assembly equality check behind NotEquals. Call sites are hard to read and review. The helpers should have descriptive names, and behaviour should not change.

In this file, two places construct a path geometry position in raw memory. Each calls pru(_Pdest, _Src) only when _Pdest is not null, then sets constructed. NotEquals returns the negation of pxp(assembly, other). The helper definitions sit in another part of Module1, and their doc comments already say what they do. pru copy-constructs a CPathGeomPosition2d. pxp compares two assemblies unit by unit. The names themselves tell a reader nothing. The definitions are being renamed to CopyPathGeomPosition and IsSameAssembly, alongside pmr, pmq, aawc, qvk and qvi in sibling files, so every call site here has to follow or the partial class will not compile.

I am only renaming. The null guard on _Pdest, the try/finally with the constructed flag, and NotEquals simply negating the helper all stay as they are. I am not inlining or changing signatures. Probably no other callers of pru or pxp remain, but I still need to search the project to confirm. A test should check that NotEquals returns false for the same pointer and for equal assemblies, and that a copied path position matches its source.